The generated Seabed store classes opt out of code coverage, so coverage reports ignore a large part of the domain layer. We want these classes measured like the rest of the code. The metamodel class should also be extendable from a separate hand-written file.

Today Seabed_510_2013_MetaModel is a sealed class marked with ExcludeFromCodeCoverage. It derives from ModelBase and builds its entity definitions in private methods such as zbik8ib1hytl15dy16md31x0anyd9g8h1zv. Because of the attribute, none of this code appears in coverage, so we can't tell whether the metamodel setup is tested. The same attribute sits on the Seabed impl and accessor classes and on their nested QueryProcessor classes. I'm removing it from those as well. In the same pass I'm dropping the redundant Description attributes and the unused usings.

For the metamodel, I'm deleting the attribute and making the class sealed partial. A companion file can then add members without editing a file marked do-not-modify. Sealed stays, and so does the ModelBase base. The generator or template that emits these files probably needs the same edit, or the attribute will come back on regeneration. That still needs a look. The build should be checked to confirm that removing the usings breaks nothing. Coverage reports should now list these types.